The potion and repair warning getters clamp stored prefs to a hard-coded lower bound of 0 rather than the lower limit the rest of the settings use. If that limit ever differs, the values read back would disagree with the slider range. Both getters should respect the defined warning limits.

Right now GetPotionWarning and GetRepairWarning read their PlayerPrefs entries with a default of 0. They clamp the result between a literal 0 and WARNING_POTION_MAX or WARNING_REPAIR_MAX. The upper bound follows a named limit but the lower bound does not. The comment says clamping exists so an out-of-range pref never reaches the slider. That only holds if both ends match the slider's range. I'll swap the literal for WARNING_POTION_MIN and WARNING_REPAIR_MIN so each clamp uses named limits at both ends. The class probably already defines these next to the MAX constants, but I need to confirm that and check where they are used.

The comment also says 0 means off, and a missing pref defaults to 0. If either MIN constant is 0, behaviour stays the same. If one is above 0, a missing pref would clamp up to it and "off" would be lost, so I'll check their values. A test should store values below the minimum and above the maximum for both prefs and assert they come back at the bounds. It should also check that an unset pref still reads as 0.